The threat scanner builds a "fix" action for each finding it reports: startup entries, scheduled tasks, AppInit DLLs, browser policies and stale antivirus registrations. Before wiring up each action, the code copies the loop values into extra locals, with comments saying this keeps each fix tied to its own item. Those copies and comments add noise and suggest the language needs a workaround it no longer does. I want them gone, with no change in behaviour: each fix must still act on exactly the item it was reported for.

Today each scan loop in this file makes a copy before it builds a Fix lambda. The startup loop copies `it` into `item`. The scheduled-task loop copies `name` into `tn`. The AppInit check copies `key` into `kk`. The browser-policy check copies `h` into `hive`. The stale-antivirus loop copies `a` into `av_`. Two comments explain the startup and browser copies as a guard against every closure seeing the last value of the loop. That was true of C# foreach before version 5. Since then, a foreach iteration variable is fresh for each pass, so a lambda that captures it already keeps its own value. The copies do nothing and the comments mislead.

The cleanup is to capture the original variable in each Fix and drop the copy. In the browser case, `key` is declared directly from `br[1]`, and the lambda uses `h` for the hive. I'm keeping the closures inline rather than pulling them out into helper methods that take the item as a parameter. That would also make the binding explicit, but it changes the file's structure for no gain. Some of the related simplifications elsewhere follow the same idea of dropping redundant snapshot locals.

The risk is in which variables are really foreach variables. `it` and `a` plainly come from foreach loops. `key` in the AppInit check is probably a foreach variable too. `h` and `br` look like loop variables in the browser check, but I need to confirm that they come from foreach and not from a `for` loop with an index. A `for` variable is shared across iterations, and there the copy would still be needed. `name` in the task loop is most likely a local declared inside the loop body, which is also fresh each pass. If it were declared outside the loop and reassigned, every task's Fix would end up disabling the last task. I'll check each declaration before removing its copy. The project must also compile as C# 5 or later, which I expect but should confirm in the build settings.

Nothing else changes. The action texts, the messages returned by the fixes, the admin-rights exceptions, the rule that a non-zero schtasks exit means missing rights, and the match on `pathToSignedReportingExe` all stay as they are. If `StartupItem` is a struct, capturing `it` copies it the same way the old `item` did, so `StartupEngine.SetEnabled` gets the same data. In the browser fix, `vals` and `subs` were already captured directly, so using `h` and `key` next to them is consistent.

Any comment that refers to a removed copy has to go or be rewritten. The startup and browser comments about per-loop copies go entirely. The schtasks comment and the AppInit comment describe behaviour, not the copies, so they stay.

A test should build several findings of the same kind in one scan, then call each Fix in turn. It should check that each one hits its own target. That means distinct startup entries disabled, distinct task names passed to schtasks, the right registry key for AppInit, the right hive and key pair for each browser policy, and the right antivirus path deleted. The key case is calling the fixes after the loop has finished, in an order other than the order they were created, so that any shared capture would show up as several fixes hitting the same item.